The breed detail form (frmRazzeDet) still reaches the data-access layer through the old nested `DataManager.sh` path and reads the loaded rows through the terse `Dt` member. Other detail forms, such as the mating, puppy and user forms, are being moved to the reorganised data-access entry point and its more readable table property. This form needs to follow so the project uses one consistent access path. Loading, binding and the soft delete of a breed must behave exactly as they do today.

On load, the form formats `sqlComm` with `localID` taken from `Shc.SelectedID` and gets a data manager from `DataManager.sh.GetDataManager`. It takes `BM` from the binding context of that manager's `Dt` table. It fills the affix combo, then binds `tbRazza`, `cbAffisso.SelectedValue` and `tbNote` to columns 2, 1 and 3 by index. The delete branch loads the single row for `localID`, sets `Abilitato` to False on `Rows(0)`, calls `Update`, and opens `frmRazze`. Nothing here is broken in behaviour. The need is to move to `DataManagerFactory.GetDataManager` and the `Table` property, the same way the sibling forms are moving.

I could leave `sh` and `Dt` in place as aliases beside the new names. That would leave two ways to reach the same thing, so I am switching every reference in this form outright. The binding context lookup and the three bindings must all use the same table object. `BindingContext` keys its manager on the data source, so if `BM` pointed at one reference while the controls bound to another, the current position would drift. For that reason I change every reference together rather than piecemeal. The column-index bindings and the `Rows(0)` access keep their current meaning.

Other forms in the project may still call `sh.GetDataManager` or read `.Dt`, and they still need a search. Whether the old members are kept at all depends on that search.

A check should open a breed with a known ID and confirm three things. The name and notes appear in their text boxes. The combo selects the stored `IDAffisso`. Confirming deletion leaves the row in `Razze` with `Abilitato` set to False and returns to the list.